The CAM operation code reads an operation's type and subtype, but stores them in variables whose names are swapped. The value called `type` is really the subtype that selects the builder (261, 263, 210, 260), and the one called `Subtype` is actually the type. The builder variable is misspelled `cOoperationBuilder`, and locals carry meaningless `1` suffixes such as `geometrySet1` and `faceDumbRule1`. This makes the branching on operation subtype easy to misread and easy to break. I want clear, accurate names across these routines and the sibling helper file. Behaviour must stay exactly the same.

Each routine that picks a builder calls `AskTypeAndSubtype(operation.Tag, out Subtype, out type)` and then branches on `type`. This happens when setting the reference tool, assigning cut-area faces, and in `SetCutLevels`. The comments already say that the second value returned is the one compared with 261, 263 and 210. That second out parameter is the subtype, so the name `type` contradicts the comments. The first value, named `Subtype`, is never used in these routines. Anyone reading `type == 261` would reasonably assume it tests the object type rather than the operation subtype. That is the core confusion I want to remove.

The fix is a pure rename, and the arguments keep their positions. The first out becomes `operationType` and the second becomes `operationSubtype`. Every comparison and the argument passed to `SetReferenceToolByOperationType` then use `operationSubtype`. That is the same variable position as before, so the value compared is the same. I considered swapping the positions so that a variable named `type` holds the subtype. I rejected that because it would keep the misleading name while changing which slot it binds to. Renaming both slots is the only option that leaves behaviour identical. I should still check the parameter name on `SetReferenceToolByOperationType` and make sure it does not also claim to be a plain "type".

The other names follow the same logic. `cOoperationBuilder` becomes `operationBuilder` in the face-assignment routine and in `SetCutLevels`. In the face-milling and surface-contour/z-level helpers, `geometrySet1` and `faceDumbRule1` lose their suffixes. The private helper `SetCurFace` gets its parameter renamed from `geometrySet1` to `geometrySet`, and its callers pass positional arguments. The comments' numeric legend stays as it is.

The scoping needs care. In the face-assignment routine, the 261 branch already declares `geometrySet` and `faceDumbRule`. The else branch declared `geometrySet1` and `faceDumbRule1`, probably to avoid a clash. The if and else blocks are sibling scopes, so C# allows the same local names in both, and the build will confirm that. Likewise, each `SetCurFace` call site declares its own `geometrySet` inside its own block. Nothing else about control flow changes. Subtypes 263 and 210 still create builders in the else branch, and 260 and 263 still do in `SetCutLevels`. The SEL_SURF blank-boundary handling and the check-geometry append are untouched.

The sibling file that builds cut areas through `CutAreaGeometryHelperV2.GetOrCreateFirstGeometrySet` uses the same `geometrySet1`/`faceDumbRule1` pattern. I am renaming it the same way so the two files read alike. I should search the project for any remaining `cOoperationBuilder`, `geometrySet1`, or `AskTypeAndSubtype` calls with the swapped names, so that the confusion does not survive elsewhere.

For verification, a rename like this is mostly checked by the compiler. Any test worth having should pin down the dispatch itself. An operation whose second `AskTypeAndSubtype` value is 261 must get face milling, with SEL_SURF names adding blank boundaries. Value 263 must get z-level milling, 210 surface contour, and 260 cavity milling for cut levels. Each cut-area path must apply the same rule replacement as before. Because these paths need a live NX session, the most practical check is probably running the existing CAM workflow on a known part and confirming the generated operations match.